The level-duration analytics method sends the wrong events. It logs "training_clear_pressed" and "clear_pressed", copied from the clear-button handler, and never sends the elapsed time. Our dashboards therefore get no data on how long players spend on levels, and the clear-press counts are inflated.

In the branch on info.isTraining, this method currently logs "training_clear_pressed" with info.num for training levels. Otherwise it logs "clear_pressed" with info.id. It uses the single-parameter LogEvent overload. The Debug.Log text already says "training_level_duration", so the method was clearly meant to report durations. The body looks pasted from the clear-pressed handler and was never adapted, and the seconds value it has is ignored. I'll send "training_level_duration" and "level_duration" instead. Because two values are needed, I'll switch to the Parameter-array overload, passing level_id and seconds together. I'll keep the same level_id source per branch: num for training, id otherwise.

I'll also extend the Debug.Log lines to print seconds and to use the corrected names. That way the editor log matches exactly what Firebase receives. I should check what type seconds has, so the Parameter constructor overload logs it as a numeric value. Both event names stay under Firebase's length limit. A test, or a manual check in DebugView, should confirm that each branch sends the right event name with both parameters. It should also confirm that "clear_pressed" no longer fires from this path.